The kiosk exit test only checks that recent files and bookmarks are saved when the main menu closes. It never checks what happens to a player that is still open at that moment. If a player survives exit, its playback call never returns and the app hangs. The exit test should also show that an open player is closed on exit. The comment on the play helper should say correctly how Mono's WebBrowser behaves.

The existing `ExitSavesTheKiosksState` test starts a server token and seeds an old recent file and a bookmark. It then invokes `MainMenu_FormClosing` and reads the files back. Nothing in it has a player open, so the exit path's handling of live players goes untested. I can't reuse the `Play` helper for this. It runs the play call and returns the player only once that player is closed, so the menu would never get a chance to close it. Instead I start `Utils.PlayMediaFunc` with a `LiveShiurInfo` on its own thread. I use `Kiosk.WhenOpen<PlayMedia>` to capture the form and `WaitFor` until it is non-null, and only then close the menu. I'm renaming the test to `ExitSavesTheKiosksStateAndClosesPlayers` to match.

The assertion that matters is that the playing thread ends after the closing handler runs. I bound it with `playing.Join(10000)` so a regression fails the test rather than hanging the run. I still need to confirm that the menu's closing handler closes open players, since the test assumes it does. The `Play` doc comment currently says Mono's WebBrowser throws when `PlayMedia_Load` hands it the address. I'm rewording it to say the engine keeps no address, which is the reason the test reads the player's fields.